The dedicated-client setup form names its registry variables after unrelated things. The class field that holds the Winlogon key, and later the pDoc Pro Client key, is called `_rIdleScreenRegistry`, though nothing here deals with an idle screen. The local that writes the custom `Shell` value under `Policies\System` is called `_RegistryRunRemove`, though it removes nothing. These names send readers looking for behaviour that does not exist. The names should say what each key actually is. Registry reads and writes, the restart and all other behaviour must stay exactly as they are.

The form's class has a private `RegistryKey` field that two code paths reuse. The OK path runs when `chkDefaultUser` is checked. It opens `SOFTWARE\Microsoft\Windows NT\CurrentVersion\Winlogon` for writing and sets `DefaultUserName`. If the password box is not blank after trimming, it writes `DefaultPassword` and sets `AutoAdminLogon` to "1". If the box is blank, it sets `AutoAdminLogon` to "0". It then closes the key. After the checkbox block it nulls the field and calls `SystemRestart`. The conversion path opens either `Software\Wow6432Node\pDoc Pro Client` or `Software\pDoc Pro Client`, choosing by `IntPtr.Size == 8`, reads "Setup Path" and closes the key. If a path came back, it creates `Software\Microsoft\Windows\CurrentVersion\Policies\System` under the current user and writes `Shell` pointing at `pDocProClientHomeScreen.exe`. It then shows a message and starts a reboot.

The problem is only in the names. `_rIdleScreenRegistry` describes neither key it holds. `_RegistryRunRemove` suggests a cleanup of a Run entry, but it actually installs a custom shell. Anyone reading the restart or shell-replacement logic has to ignore the names to follow it, and that is how wrong assumptions get made during later changes.

The field is shared across two unrelated keys, so a key-specific name would be wrong in one of the two places. I'll call it `_registryKey`, which is honest for both uses. The local has a single purpose, so it can be specific: `_policiesSystemKey`. I did consider turning the field into two method locals, or wrapping the opens in `using` blocks. Either would be a structural change, though. It would alter where `Close` happens and how the null assignment after the OK path behaves. I want this to be a rename with zero behavioural risk, so structure can be a separate change if someone wants it. For the same reason I'm keeping the `this.` prefix and surrounding code exactly as they are, including the one place that reads `GetValue` without the prefix.

Every use has to move over: declaration, open, null checks, `SetValue` calls, `Close`, and the null assignment. The field is private, so probably only this class touches it. Still, I'll search the project for the old name, including any other partial parts of the form class, before I assume that. The local is confined to its block. The other classes under `StartpDocProClient` are getting the same kind of cleanup. There `_CbcLockKeyOS64bit` becomes `_pDocProClientKey`, `_clientModeSelection` becomes `_updateRegistry`, `_dFound` becomes `_deviceNotFound`, and a redundant parenthesis around `strDedicatedOption` is dropped. Keeping the naming style consistent across these files is part of the point.

There are no real edge cases, because control flow is unchanged. The same null checks still guard every access. The Winlogon key is still closed only inside the non-null branch. The field is still nulled after the OK path and not after the conversion path. The same values go to the same subkeys with the same `RegistryValueKind`. The message box text and the `shutdown.exe /r /t 0` call stay exactly as they are.

For verification, the main check is that the project builds with no stale references to either old name. A test or manual run should confirm that the same registry values end up written as before. With the checkbox ticked, `DefaultUserName` should be set, and `AutoAdminLogon` should be "1" or "0" depending on the password box. After conversion, `Shell` under the current user's `Policies\System` should end with `\pDocProClientHomeScreen.exe`. These are best checked against a disposable machine or a test hive, since the flow ends in a restart.